Each test class for the programming pages carries its own copy of the same routine. The routine does an action, pumps the UI for up to 30 seconds, and answers any modal window that appears. This code test file has its own copy too, and it also clicks main-menu items by hand. The copies have started to drift, and a fix to one does not reach the others. I want this file to use the one shared way of driving dialogs and menus, with no change in what its tests check. The duplicate-code theory should also stop repeating a case that another test already covers.

Today this file has a private Esegui. It starts a WinForms timer that fires every 100 ms. On each tick it walks every open modal form. If the form is FrmInsertCode, it types the code into txtCode1 and txtCode2 and clicks btnOK. Any other modal form gets its caption added to messaggi and is closed with Yes. After starting the timer, Esegui runs the action and then calls Application.DoEvents until the done condition is true or 30 seconds pass. Codice wraps it with a closure flag, chiuso, which turns true once the button's PerformClick returns. Near the end, one test opens X-user mode by searching MainMenuStrip for the item text itself.

The same timer-and-pump pattern lives in at least two other test classes. One answers with a chosen result and can take a custom answer. The other answers No. The page helper also has a Dialogo, which stops after the first modal window, and Allinea repeats the pattern inline. That is the root problem. I want one helper on Pagina that does the action, pumps until fatto, and hands every modal window it sees to a caller-supplied answer. So I will widen Dialogo into Pagina.Esegui(azione, fatto, risposta) and let the test classes shrink to one-line wrappers. When fatto is null, the helper should simply return once the action returns. That exactly covers Codice's chiuso flag, so the flag goes away and Codice passes null.

I considered keeping Codice's answer logic inside the shared helper as a special case for FrmInsertCode. I would rather not, because it would tie the page helper to one dialog. The answer stays a lambda here: fill both code boxes and click OK for the code form, otherwise record the caption and answer Yes. Menu clicking moves to a Pagina.Menu method, because Allinea and the other test class need it as well. The X-user step then becomes p.Menu("Modalità X-user").

There are edge cases to think about. Dialogo used to stop its timer after the first window. The new helper answers every modal window on every tick, which is what Codice needs. The code form is followed by message boxes, and all of them must be answered. The answer may run more than once against the same code form if it has not closed before the next tick. That means OK could be clicked twice, but that was already true of the old private copy. Any remaining callers of Dialogo must move to Esegui with fatto set to null. I still need to check whether anything relied on the stop-after-first behaviour.

The theory on duplicate-code checking currently includes "1233" against user 1's 1234, the one-away case. The doc comment will now say that the one-away case belongs to the test whose name begins Codici_UnCodiceUtente. I will drop that row here and rewrite the summary so it lists only what the theory still covers. The remaining cases are the same digits, the 9/0 pair, another length, the code's own value and the access code. Before removing the row, I should confirm that the other test really asserts the one-away refusal.

For testing, no test here should change its outcome. Codice still has to deliver the code twice plus OK, and it still has to collect message box captions into messaggi. The X-user test must still end with exactly tabPageParUtenti, tabPageCodici and tabPageProgOrario. Allinea must still time out with TimeoutException when Ctrl stays null. After the clean-up, System.Threading is no longer used in this file, so that using can go.